In the Margin Calculator, editing a leg's quantity (in either the futures or the options editor) loses the leg if the margin request fails. Suppose the server can't be reached, or it returns nothing. The old row is already gone from the grid and no replacement is ever added, so the user's position silently disappears. The leg should stay exactly as it was, with the same row and the same quantity, until a successful margin response arrives. Only then should it be replaced in place at its original position. This keeps the strategy list reliable under flaky connectivity.

Right now both editor save handlers do the same thing before calling adddata. The futures handler reads its index from lbindexfno, and the options handler reads its index from lbindex. Each one calls gridmargin.Rows.RemoveAt with that index straight away, and then adddata prices the leg on a worker task. The comment explains the ordering. Inside the Invoke callback, adddata drops any leg whose contract is already in the grid, so the old row has to be gone or an unchanged contract would be discarded. The side effect is that the removal happens before we know whether pricing succeeded. adddata's own summary says a null or empty first response adds no row, and then the edited leg is simply lost.

I'll move the removal into adddata, controlled by an optional replace parameter with a default of false. That way the existing callers for new legs are unaffected. The removal goes inside the gridmargin.Invoke delegate, on the success path, just before the duplicate-contract check. This keeps the check from dropping the edited leg, and it happens only after a usable response. The replacement is still inserted at index, so the row keeps its position. I considered keeping the early removal and re-inserting the old row on failure, but that means rebuilding cell values and races with other grid changes. Deferring the removal is simpler.

One thing I want to double-check is whether index is still valid when the callback runs. If the user removes rows while the request is in flight, index could point at the wrong row. That was already a risk for the insert, so this doesn't make it worse. A test should put in one 10-quantity leg, then save an edit to 20 through btneditsave_Click with the proxy pointed at an unreachable address. After that, it should assert that the grid still has one row and its Qty is still "10".